The tile size is a property of the tileset, but this entity's path-following code still reads it from the level class. That is out of step with other code now using the tileset's tile size. The entity should get tile dimensions from the tileset, so there is one clear source and it keeps building as the level class is trimmed.

This entity uses the tile size in two places. To find the path marker, it divides its pixel position by the tile size, rounding down, then steps one tile up and looks for a matching icon in gameView.Level.Icons. To compute the next target, it adds one tile's worth of internal units (tile size times 64) in the marker's direction to InternalPosition. Both places read Level.TILE_SIZE. Newer code such as the minimap view reads Tileset.TILE_SIZE to sample the solidity map, so the constant is probably moving to, or now canonically lives on, the tileset.

I'll point both places at Tileset.TILE_SIZE and change nothing else. The marker lookup, the one-tile-above offset, the kept direction when there is no marker and the (0,0) case all stay as they are. If the two constants have the same value, behaviour is unchanged, and I still need to check that. Other files that use Level.TILE_SIZE probably need the same change. A test should place a path icon one tile above the entity and confirm the target moves by exactly one tile of internal units in that icon's direction.